Comments in the Vault credential resolver still carry an internal ticket tag ("CAB-2400") in front of the explanation of path-segment validation. The tag means little to readers and will go stale. The comments should explain the validation on their own, with no tracker reference, and behaviour must stay unchanged.

VaultUserCredentialResolver has two comments that start with a "CAB-2400:" prefix. One is the XML doc summary on the SafePathSegment regex. The other is the inline note above the check that rejects a TenantId not matching that regex. Neither comment says anything about what the code does that the plain sentence doesn't already say. Readers without the tracker get nothing from the tag. I want to drop the prefix and reword each comment so it reads as a normal sentence: "Regex matching…" and "Strict regex validation…". The rest of the wording stays as it is.

This is documentation only. The regex, the IsMatch call on context.TenantId, and the custody key handling are untouched, so no test needs to change, and none should, since behaviour is the same. Other files may use the same tag. I'll search the project for "CAB-2400" and clean those up the same way so no stray references are left behind.